When no flee point passes the checks, the flee fallback can send the agent toward the world origin instead of the farthest usable point. Failed checks leave zero vectors in the candidate list, and an empty list yields zero as well. With no real candidate, the agent should stay where it started.

At the end of the flee search, the fallback orders `checkedPos` by descending distance from `fleeStartPos` and takes `FirstOrDefault`. The existing comment says failed checks push `Vector3.zero` into this list, and an empty list also gives `Vector3.zero`. So the zeros compete as real candidates. If the origin happens to be farther from `fleeStartPos` than any valid point, the origin wins, and when nothing valid exists the agent is told to run to (0,0,0). That point is arbitrary and may not even be reachable.

I'll drop the zero entries before ordering. If nothing is left, `DefaultIfEmpty(fleeStartPos)` returns the start position instead of a zero default. The catch is that a genuinely valid candidate sitting exactly at the origin would be dropped too. I accept that because zero is already the sentinel for a failed check. Tests should cover three cases: a list with zeros and valid points returns the farthest non-zero point; a list of only zeros returns `fleeStartPos`; an empty list returns `fleeStartPos`.